When the safe area changes more than once within a single frame, the shared safe-area-changed notification skips the later change and only reports it a frame later. Adapters then hold the new area before listeners are told. Every real change should notify once, immediately.

Each adapter reads the area from WebGLDevice.GetScreenSafeArea and compares it with the static lastArea. The first adapter to see a difference updates lastArea and invokes safeAreaChanged, unless this is the first valid area. A second guard, lastFrame != Time.frameCount, lets this happen only once per frame. That guard adds nothing to de-duplication: once lastArea is updated, every other adapter sees area == lastArea and stays quiet. What it does do is block a second, different area in the same frame. lastArea keeps the old value, and the callback fires only on the next frame. Meanwhile each adapter still applies the new area through its appliedArea check, which is unaffected.

So I'll drop lastFrame and compare only against lastArea, and update the comment to match. The rules stay the same: a zero width or height returns early, and the first area never invokes the callback. A test should check three things: one change seen by many adapters invokes the callback once; two different areas in one frame invoke it twice; and the first valid area never invokes it.